In the order screen's pharmacy lookup, the local DataTable holding the pharmacy search result is misspelled as `pPharmacypDataTable`, with a stray "p". It reads like a typo and makes the code harder to scan and search. It should be named consistently as `pPharmacyDataTable`, with no change in behaviour.

When `_dtDetail` is not null, the Pharmacy region calls `PharmacyBusiness().Search_BizNo` with the user's `PryBizNo` and stores the result in `pPharmacypDataTable`. If that table is null or has no rows, it builds a new `PharmacyEntity` with `PRY_CODE` 0. Otherwise it takes `Rows[0]` and turns it into `pPharmacyEntity` through `GetEntity`. The only problem is the extra "p" in the variable name, which probably comes from a slip while typing. It doesn't match the style of neighbours like `pDataRowPharmacy` and `pNewPharmacyEntity`.

I rename the variable to `pPharmacyDataTable` in all three places it appears: the declaration, the null/row-count check, and the `Rows[0]` access. It is a method-local variable, so nothing outside this method depends on its name, and no other file needs to change. The logic, conditions and calls stay exactly as they are. The build should confirm there are no leftover references. Because behaviour is unchanged, no new test is needed. Existing coverage of the new-pharmacy and existing-pharmacy paths, if any exists, should still pass.